The "cancel stops the running download" tests for the DMHY and KTXP forms each repeat the same steps: hold the fake sites, click connect, click cancel, wait for the buttons to return. Keep that sequence in one place so both forms are tested the same way. Also make the startup wait for the sites process easier to read.

Both cancel tests wrap the same steps in HoldSites: Click on the connect button, Click on cancel-all, then AwaitDownload on the two buttons. Only the form differs. If the way a download is cancelled changes, both copies must be edited. I am adding a harness method that takes the connect and cancel buttons and runs that sequence. Each test then calls it and keeps its own assertion that LastLog ends with "操作已取消。". Holding the sites inside the helper matters: the download must still be running when cancel is clicked, or the test would fail.

At startup the harness wraps m_Sites.StandardOutput.ReadLine() in WaitUntil inside an Assert. ReadLine already blocks until a line arrives or the stream ends, so the polling adds nothing and looks like a timeout that isn't really there. A plain ReadLine states the real intent: block until the sites process prints its first line, then go on.